The crimp history PDF report gets its page count wrong. An empty history produces a one-page PDF labelled "1/2". A history with an exact multiple of 64 crimps is also labelled with one page too many. The page label should match the real page count. Separately, the image-resizing helper leaks an intermediate bitmap on every call. It should release it.

Today the number of extra detail pages is computed as history.historic.Count / 64 + 1, and the first page is labelled "Page 1/" with that plus one. With zero crimps, nb_extra_pages comes out as 1. But the block that adds extra pages only runs when Count > 0, so the document has one page and the label says 1/2. At exactly 64 crimps the formula gives 2 extra pages, while entries 0–63 fit on one page, so the label overcounts there too. The right quantity is a ceiling division, (Count + 63) / 64. That gives 0 pages for 0 crimps, 1 for 1 to 64, and 2 for 65. I'm keeping the Count > 0 guard and fixing its comment to say the label now reads "1/1". The loop that builds the later pages, and its own page labels, probably use nb_extra_pages or a similar bound, so I still need to check them against the new value. Tests should cover counts of 0, 1, 64 and 65, checking both the label and the real page count.

In the resize helper, the returned Quality bitmap is a copy built from NewImage. Only FullsizeImage is disposed, so NewImage leaks a GDI handle each time. I'll dispose NewImage as well before returning. This is fine because Quality is a new Bitmap and does not depend on NewImage.